Several small getter helpers in the bus configuration document code, such as the start bit, minimum, maximum and factor lookups, store their result in a local variable only to return it on the next line. This is noise that makes them harder to scan. Please tidy them into single return expressions. Behaviour and fallback values must stay exactly as they are.

GetSignalStartBit declares signalStartBit as 0 and overwrites it with the cast Startbit when DbDsISignal is not null. GetMin, GetMax and GetFactor each put the null-conditional lookup on GetCompuScale, with its ?? fallback, into a local and then return that local. The locals carry no meaning beyond the method name, so they only add lines. I want each method to return its expression directly. For the start bit, a conditional expression fits best: it checks DbDsISignal for null and casts Startbit to int only on the non-null branch. For the other three, the existing null-conditional and null-coalescing chain can become the return expression unchanged.

The fallbacks have to survive exactly. Start bit, min and max fall back to 0, and the factor falls back to 1 so that a signal without a compu scale keeps its raw value. The comments that explain those defaults stay where they are. In GetFactor the local was declared with var, so I should check that returning the expression still produces the same double. Only this one file changes. A test should cover a signal with no DbDsISignal, which should give a start bit of 0, and a signal with no compu scale, which should give min 0, max 0 and factor 1. It should also check that real values pass through when both are present.